Exporting the supplier report to Excel crashes in two situations. One is when rows are loaded but no supplier is selected. The other is when the date filter has a start date but no end date. In both cases the export should work or fail cleanly. With no supplier, the user should get the usual "no data" message. With no end date, the date line should show only the start date.

ExportExcel only checks that results1 is non-null and non-empty before building the exporter. It then reads Current_Supplier.SupplierName, Address and Phone, and formats both Filter_Date.FromValue.Value and Filter_Date.ToValue.Value into the "Ngay" parameter. If Current_Supplier is null, the first parameter throws a null reference. If the user left the "to" date empty, ToValue.Value throws because the nullable has no value. Both are reachable, because the export reuses whatever View already loaded rather than running its own query.

The fix for the supplier is to add Current_Supplier == null to the existing guard, so the user gets the same "Không có dữ liệu" message and nothing else changes. For the date, an open-ended range is a legitimate filter, so I'd rather not block the export. Instead I'll build the text conditionally: always "Từ ngày: …", and add " đến ngày: …" only when ToValue.HasValue. I'm still assuming FromValue is set. That probably holds if View requires it, but it needs a look. A test should export with no supplier and expect the message and no exception. Another should export with only a from date and check the "Ngay" text ends after the start date.